The POS end-to-end test for a confirmed invoice covers two products, a discount and the proposed payment. It does not cover attaching a customer. As a result, nothing checks that a person picked on the invoice screen ends up as the customer on the numbered invoice. I want that scenario to add a customer before confirming and to assert that the confirmed invoice carries that customer's ID. A regression that drops the customer between screen and saved invoice would then fail the test. Invoice numbering, items, taxes and totals must keep passing as before.

The test Invoice_TwoItemsDiscountAndPayment_IsConfirmedAndNumbered builds a conPOSInvoice and adds "Widget" and "Gadget". It then edits the discounts to 2, accepts what the payments editor proposes, and confirms. It asserts on the invoice number pattern, the item descriptions, the taxes 0.65 and 1.3, and the total 14.95. The customer side of the invoice is never exercised, so CustomerID on the resulting InvoiceClass could be wrong or empty without anyone noticing.

I'll extend this existing scenario rather than write a separate test. A single confirmed invoice with every part filled in is the closest thing to real use, and the customer shouldn't change taxes or totals. The person has to come from somewhere. Inside Session.Invoke, I request a new work UID from Session.Prg.DB and add a "Person" object to "Persons" under the business's WorkUID. I then call Session.Prg.UI.UIAddPersonToInvoice with that UID, which goes through the same UI path a user would take. Finally I return the PersonClass from ProcessDataRequestGetPerson so I can compare its ID. All of this runs through Session.Invoke, like the other setup here, which probably keeps it on the UI thread. I add the customer after the items and before the discount and payment edits. It probably doesn't matter where it goes, but this keeps setup grouped.

The new assertion compares TempCustomer.ID with TempConfirmed.CustomerID, and the existing assertions stay unchanged. If adding the person somehow shifts the totals, the test will reveal it. I also update the summary to mention the customer. Separately, in conPOSInvoice, the doc comment about the invoice existing from the start sits above the eSearchFrom enum. I move it onto CurrentInvoice, which is what it actually describes.